The check that a fresh install's first start opens a trial, and that a start after the trial ends opens no new one, runs licensing code directly inside the test rather than through the Startup program people actually launch. It should be pinned down where users meet it: by running Startup on a fresh install.

Today `FirstStartGrantsAnOpenTrialThatExpires` in ConfigurationTests builds an app space with `ProcessesTests.NewInstallation()` and calls `Licensing.ConfirmLicensing2` itself. That proves the licensing object behaves, but not that Startup (014) does this on the real path, which is what a user depends on. So I am removing this test here and covering the same expectations in StartupTests. I will pull the body of `StartupStartsExcelWithTheStartupWorkbook` into a helper that runs Startup to its end and returns the command line the Excel marker received, so that one test and a new one can share it.

The new test runs Startup once, then repopulates `ActiveAppSpace.Singleton` and checks that a trial is running with an expiry 30 days out. It then backdates the key's `DateActivated` by 40 days, saves it, and runs Startup again. The second start must issue no other trial: `TrialCount` stays 1, key 0 is expired, and `IsTrialling` is false. Because the host now starts with the licences Startup issues, the ribbon tests probably need their caption check changed to the trial title, and their explicit `MakeActiveWorkspace` calls reviewed.